Clean up the per-frame transform and material-alpha code in this script, and in the matching scripts around the project. Every time a single component is modified, the code first computes the new value into a throwaway local (alpha, height, pitch, roll, offset), then copies the struct, assigns the component, and writes the struct back. This makes the fade and tilt/steer logic noisy and harder to read and review. Behaviour must not change: the same fade steps, the same editor and device tilt response, and the same position and rotation results each frame.

The script drives two things. The fade code moves `mat.color.a` toward a target in steps. `fade_out` and `fade_in` set it to 1 or 0. Inside the `fade` branch of the update, it goes up by 0.075f or down by 0.010f each frame. The tilt code runs when `!can_drive && !tabah`. It reads `Input.GetAxis` in the editor and `Input.acceleration.normalized` on a device. It then sets the object's y position and x euler angle, plus the first child's local z euler angle and local x position. Every one of these writes follows the same pattern: a named float, a struct copy (Color or Vector3), a single field assignment, and a write-back. The struct copy and write-back are needed because Unity returns these values by value. The intermediate float is not needed.

So I fold the expression into the field assignment. Where the old value was "current plus delta", I use `+=` or `-=` on the copied struct. The copy was taken from the same property the float read from, so `color.a += 0.075f` equals the old `mat.color.a + 0.075f` read, and `position.y += ...` equals the old `this.transform.position.y + ...`. Where the value was absolute (pitch, roll, offset), I assign the expression directly. I keep the copy-modify-write-back shape rather than adding a helper or extension method. The same pattern appears across several other scripts, and a plain inline form keeps every site readable without adding new API.

Order of evaluation needs a check. In the old code the float was computed before the struct was copied. Now the value is read from the copy, or from `Input` after the copy. Nothing between the two mutates the transform or material, and `Input` values do not change within a frame, so the results are identical. The euler reads also stay one-to-one: each write still happens in the same order, so a later copy of `eulerAngles` sees the earlier write exactly as before. The `-1` multipliers and the /4, /2, *4, *16, *10, *40 factors stay as they are.

The same cleanup applies to the sibling scripts. That covers the ping-pong child offsets and collider center, the spinning yaw, the follower copying another object's yaw, the rising object, and the z-shuttle with its yaw drift. It also covers the C# controller, where the pointer bar position can reuse the `scale.x` just written instead of reading `localScale` back. These are mechanical edits of the same kind.

There is little to unit-test here because the intent is no change in behaviour. A play-mode check would be the thing to pin down. After N frames with `fade` set, alpha should rise by 0.075 per frame until it reaches at least 1, or fall by 0.010 per frame until it reaches at most 0. With fixed editor axis values, position.y should accumulate by axis/4 per frame while angles.x stays at axis*4. Comparing the new results against the old outputs for the same inputs would confirm they are equivalent.